Both dice tests in the social taps suite, DiceBetShowsItsResult and DiceBetWithoutAnExtraAwardShowsItsResult, start with the same eight lines. Each sets CRAPS_TIMES to 3, logs in a guild member with one bet already used, opens GameGuess, answers Guild_craps.initCrops with an empty rank list and turns on the skip-animation toggle. Because the two copies sit side by side, a change to the dice's opening has to be made twice and can drift between them. The two tests should share one opening, and what each one checks should stay exactly as it is.

Right now each dice test builds its own opening. It hosts the CRAPS_TIMES row and calls PanelHost.Before with the serverTime, the guild, TownLogin(7) and a user_craps record (num 1, award gold:100). It sets the "55030" text to "big", opens GameGuess, consumes Guild_craps.initCrops, replies with an empty rankList, looks up the GameGuessController and sets toggle_skipAnimation on. The second test repeats all of this word for word. Only what follows the opening differs: the first test taps btnBig and checks the sent bet, then bets on small a second later, and the second test checks a result without an extra award.

I'll move the opening into a private helper that returns the GameGuessController. Both tests need the controller to tap btnBig, so returning it reads better than a field or a second Panel lookup. The existing comment splits in two. The helper gets a comment describing the dice (three bets a day, opened by a guild member, animation skipped), and the bet-specific wording stays on DiceBetShowsItsResult. I'm making the helper a plain method rather than a constructor step or fixture, because other tests in this class don't want the dice open, and the class already builds its state per test with Host and Before. The same kind of extraction of shared openings is happening in the other suites, such as the maid outing, so this keeps the style consistent.

Nothing about the order of steps changes. The Host call still comes before Before, the texts are registered before Open, and initCrops is taken before its reply. So the messages each test later reads from host.Sent, starting with Guild_craps.betCrops, are the same as before. No new test is needed. The two existing tests should keep passing unchanged, and that shows the shared opening matches what each one built for itself.